The enum members for container types and container item types carry bare, generic names such as Password, Email, Text and Formular. These read badly next to identically named members of other enums. An example is password as a container type versus password as an item type, and a similar clash exists with the info field types. We want every reference in this autofill model to use the new prefixed, self-describing member names so it keeps compiling and behaves exactly as before.

This model asks ContainerHandler.GetContainerList for containers of OmContainerType.Password. When the chosen item's value is missing or blank, it falls back between the email item and the other item. It also fills autofill slot 1 with the decrypted value of the first item whose type is OmContainerItemType.Password, and leaves the slot null when no such item exists. The enum members are being renamed across the solution. Container types become ContainerPassword and ContainerFormular, and item types become ContainerItemEmail, ContainerItemPassword, ContainerItemText and so on. The old names will no longer exist, so this file has to follow.

It is a pure rename and no logic changes. Password maps to ContainerPassword for the container type, Email to ContainerItemEmail in both arms of the blank-value fallback, and Password to ContainerItemPassword in the slot 1 lookup. I am not keeping aliases or obsolete members on the enum, because a one-time rename leaves a single name per value. The danger is mapping a reference to the wrong new member. In other files, for example, General becomes ContainerItemUrl and String becomes ContainerItemText, so here I map each by meaning and not by text. It probably also needs a check that any persisted or serialized enum values still line up. Tests should confirm three things: autofill still fetches password containers, the email fallback still triggers on blank values, and slot 1 holds the decrypted password, or null when the container has no password item.